When the task server copies a recording task's status for the clients, the copied StartRecordProgressData loses its stage and elapsed time. The monitor then cannot show whether a channel is recording or has failed, for example an ONVIF channel with RTSP off. The copy should keep those values.

Today StartRecordProgressData.Clone ignores cloneContext. It builds a fresh object from _isRecording, _isError, _channelGuid, _path and _types, so whatever the base BpProgressData holds is dropped, and that includes the stage id and elapsed time. The status holder hands clients a clone made with BpCloneContext.Status, so the client sees IsError but not StageNotRecord. I give the class a protected copy constructor that chains to the base class's copy constructor with the origin and context, then copies the five fields. Clone calls it. That is better than setting base fields by hand after construction, and it lets subclasses build on it. _types stays shared with the original, as before. Since the progress is rewritten through setters, that is probably fine, but it is worth a check.

There is a second gap. When the recording thread exits, the channel's last cached state still lists its old types. So the thread's finally block needs to write a final non-recording progress with an empty type list into SatelliteThreadStatusCache. A test should record an ONVIF channel by hand with RTSP off. It should check that the cloned status reports IsError with StageId StageNotRecord. After a stop, GetRecordingTypes should come back empty and no file should have been written.